The SelectionRules override in this control designer refers to names like cas, iva, xif.NestedDesigners and owg. It is unclear what they are, and they do not resolve, so the designer cannot be built or used. It should use the standard WinForms designer types and keep its behaviour: for a container control, select the components of its nested designers, then return the base rules.

Today the getter checks that Control is a cas and that Component?.Site is an iva. It then builds a List<iva>, walks xif.NestedDesigners, skips designers whose Component is null, and calls designerHost.owg with the list before returning base.SelectionRules. The comments and usage show what these names mean. cas is a ContainerControl, iva is ISelectionService for the site and IComponent for the list, the nested designers are the designer's own children, and owg is SetSelectedComponents. So I map each to the real type or member and add the System.ComponentModel and System.Windows.Forms usings. To get the children I cast this to ITreeDesigner and read Children, typing each element as IDesigner so that Component is available.

I keep the condition as it is, including the test that the site itself is an ISelectionService. Whether the service should come from GetService instead needs a separate look. The null-component skip and the call on every read stay. A test should check that reading SelectionRules on a container control passes only the non-null child components to SetSelectedComponents. For a non-container control, it should return the base rules without touching selection.